Nothing currently checks where the Gaussian window plug-in puts its peak. A window meant to sit at a chosen offset could quietly end up centred somewhere else, such as the middle of the data. A regression test should fix its position and shape.

The test class already has helpers for running a plug-in on a synthetic curve and reading back the Y values: Run, Curve, Y and R. R probably rounds the values so tiny floating-point differences do not break the comparison. I want a test for PlugInGaussianWindow that uses a constant input of 1. With that input, multiplying by the window leaves the window itself, so the output can be compared point by point against a closed-form Gaussian. Before writing it, I still need to check in the plug-in how Omega maps to the width.

I pick Offset = 10 on a 40-point curve, so the peak is well away from the midpoint at 20. A window wrongly centred on the middle, or at index 0, would then fail. Omega = 0.25 should give a standard deviation of 10, which is probably Omega times the length. The expected values are exp(-(i-10)²/(2·10²)). That pins down both the centre and the width, and the plug-in code itself stays as it is.